The export report page in RenvaZo still switches on the old result codes (success, aborted by user, fail). The export layer now reports completed, canceled or failed. The page needs to match these, so users again see the right label and icon after a conversion.

The report view takes the CopyResultRef from wizardState under VELSALORExportResultKey and switches on its _code. Each branch sets _reportLabel and _reportIcon. kCodeSuccess gets the success label and Success.png, kCodeAbortedByUser gets the abort label and Cancel.png, and kCodeFail gets the failure label and Error.png. The new store and export code in CalviNix returns kOperationResultCompleted, kOperationResultCanceled and kOperationResultFailed. This view probably no longer compiles, or it misreads the result. So I rename the three case labels one for one and keep each label text and image path as it is.

I keep the switch rather than mapping codes elsewhere, because the meanings line up exactly. I still need to check whether the switch has a default branch, in case the enum has other values. Other callers of the old names probably need the same rename. A test should check that each of the three codes gives its matching label and icon.